Now that the enumeration holders in Common.Module.ViewModel.Data and PlannedMaintenance.ViewModel.Data are classes rather than namespaces, this work-order edit-job view model no longer builds. It should compile again, and each enum name should still mean the same type as before.

The file imports both Enumerations holders with plain namespace using directives. Those no longer work once the holders are types, so I switch both to using static. That brings their nested enums into scope without qualifying every use. The catch is that the simple name ScheduleJobIntervalType can now probably resolve to more than one type. Likely candidates are the nested enum in the PlannedMaintenance holder and the one under DataServices.Shared.Enumerations.Vessel, which other files in this area alias explicitly. That ambiguity would either break the build or pick the wrong type.

I add a using alias that points ScheduleJobIntervalType at the PlannedMaintenance.ViewModel.Data.Enumerations type, because this view model works with that one. I could fully qualify every usage, but that is noisier. Sibling files make the same choice per file: some alias to the Vessel enum, others to the PlannedMaintenance one. So I must check each usage here to confirm which type it really needs, and whether other nested names such as JobType also collide. The real test is that the project compiles and interval values behave as they did before.